In the services table of the builder's element editors, committing a newly added service row without typing anything stores the localized "no service defined" placeholder as the service's class name, and probably similar placeholder text as its arguments. Unchanged cells should leave the service with no class name and no arguments.

When a service has a null class name, getCellValue returns the localized NO_SERVICE_DEFINED text, so the editor opens with that text in the cell. When the user commits the cell unchanged, setCellValue receives the placeholder string. As the old comment says, it trims the string and stores it as a class name. The arguments column probably behaves the same way with its own placeholder. The root problem is that setCellValue cannot tell a real entry from displayed placeholder text.

Rather than checking each column's placeholder in the switch, I compare the trimmed committed string with what getCellValue currently shows for that cell, after checkCell. If they are equal, I return without storing anything. This covers both columns and any placeholder. Committing an unchanged real value is a no-op in any case. Non-string values still fall through to the existing handling. The comment in getCellValue needs updating to match. A test should add a row, commit columns 0 and 1 through their editors unchanged, and assert that getServiceClassName and getArgs are still null.